The "run the night until dawn while killing every skeleton" loop is copied into several test files: a private helper in one test class and an inline loop in the victory-ending test. Tests that need to get through a night should share one way of doing it. That stops the copies from drifting apart and makes each test easier to read.

The victory-ending test writes out the night loop itself. It runs up to 120 one-second waits while the phase stays Night, and after each wait it deals 10000 damage to every entry in SkeletonAttacker.ActiveEnemies. Another test class keeps a private static UntilDawn(session, strike) that does the same thing, with a strike flag that turns the killing on or off. I'm moving one version onto Session as a fluent UntilDawn() that returns the session, so a test can chain it right after "click StartNightButton".

I'm dropping the strike flag. The calls in that class all pass true, so no call site needs the false branch. The 120-iteration cap stays, so a night that never ends still finishes the loop. It does not fail inside the helper; the assertions that follow, such as the Victory phase or the day-number checks, are what catch it. The existing tests should pass unchanged. That is the check that the shared helper behaves like both old copies.